Grenade throwing has fallen out of step with the renamed item and inventory enums. It still checks for a default grenade item and for the old "can store all" inventory mode. Frag grenades should select the right prefab, and a thrown grenade should be consumed in the roguelike inventory mode.

GrenadeThrowing picks its prefab by checking whether item.item equals ActiveItem.Item.defaultGrenade, which then maps to grenadePrefabs[0]. After the throw, it calls changeWeapon.DestroyAfterUse() only when inventorySystem equals ChangeWeapon.InventorySystem.canStoreAll. Elsewhere the code now uses fragGrenade and RoguelikeInventory. PlayerShooting, for example, compares against RoguelikeInventory where it used to compare against HybridInventory. The old names in this class probably no longer exist, or no longer mean the same thing, so the grenade logic either fails to compile or never matches.

I am renaming the two comparisons in place rather than adding a lookup table or a separate mode check, so this class stays consistent with PlayerShooting. grenadePrefabs[0] stays as the fallback and as the frag prefab. Other enum members, such as SurvivalInventory, still need a look to confirm whether grenades should also be destroyed there. Two tests should pin this down: equipping a frag grenade selects grenadePrefabs[0], and throwing one in RoguelikeInventory removes it through DestroyAfterUse.